The keyed masters (rates, taxes, discount schemes) put their grid straight onto the loaded table, with list columns bound to the lookup queries. Unlike the document grids, this probably breaks under Mono: list cells may not show or keep the picked entry, and dates show as full date-times. I want the master grid to handle its rows the way the document grids do, so lists, dates and blank rows behave the same on every platform. Loading should show the right names, saving should write back the right IDs or texts, and rows left empty should not be saved.

Today `KeyedMasterForm` builds a plain `DataGridView` with `AutoGenerateColumns` off, gives each column a `DataPropertyName`, and sets `DataSource` to `_dtRows`. Lookup columns are combo columns bound to the lookup table through `DisplayMember`/`ValueMember`. Fixed-item columns get raw strings. Save walks `_dtRows`, skips deleted rows and rows whose `_sRowKeyColumn` is DBNull, and copies each field into the insert parameters. So everything hinges on data binding, both the grid-to-table binding and the combo-to-lookup binding, and that is probably where the Mono trouble comes from. The document grids avoid it by holding `MyItem` values in unbound `RDataGridView` cells.

I'd rather follow that pattern than patch the binding. Both list kinds become `MyItem` entries. Lookup rows become `MyItem(Name, ID)` and fixed items become `MyItem(text)`. Telling them apart through `MyLong >= 0` assumes a text-only item carries a negative `MyLong`. That is probably how `MyItem` defaults, but I still need to check it.

I'd keep `_dtRows`, but only as the source of column types for saving. Loading clears the grid first, so a selection that fails `BuildWhere` leaves an empty, disabled grid instead of a detached DataSource. It then adds one row per table row and converts each value. A list value becomes the item whose ID, or text for text-only items, equals `Convert.ToString` of the value. Anything unmatched, including DBNull, becomes null. A `DateTime` becomes its short date in `Application.CurrentCulture`. Indexing `_dtRows` by position is sound because the SELECT lists the columns in `_arrGridColumns` order.

Save goes the other way. A list cell can hold either the `MyItem` or, under Mono, just its text. So I match by the item's text and return its `MyLong` or its text, and anything unmatched is DBNull. Other cells turn blank or whitespace into DBNull. Everything else goes through `Convert.ChangeType` to the column's type, using the current culture so the short dates written on load parse back. Row filtering changes too. The new row is skipped, and a row is kept only if its row-key column is non-null. When there is no row key, it is kept if any value is non-null, so fully blank rows no longer become all-NULL inserts. The insert parameters then take the converted values, and the `SqlDbType` mapping stays.

Edge cases I have to watch. A stored ID missing from the lookup loads as an empty cell and would be saved as NULL. Two lookup entries with the same name always resolve to the first. Check-box columns give true/false or null, which convert cleanly. Text that doesn't parse into a number or date makes `ChangeType` throw, and I still need to check that the save handler surfaces that as an error rather than crashing. I also need to check that `RDataGridView` keeps `AllowUserToAddRows` on so `IsNewRow` means what I expect. I keep the `DataError` handler.

Tests should pin down a few behaviours:
- Loading rows with lookup IDs shows the matching names, and saving unchanged writes the same IDs back.
- Fixed-item columns round-trip their text.
- A date column round-trips in a non-invariant culture such as day-first.
- Rows with an empty row key, or fully empty rows when there is no row key, are not inserted.
- Changing the top keys to an invalid selection empties and disables the grid.